The partitioned dataset record exposes its parts under opaque field names: `fpw` for the simulated data that holds `simulations`, `fpx` for the customized inputs passed to the cache, `fqb` for the timeline, and `fqa` for the unified data with `snapshots`. Anyone reading the Gantt, timeline or report handlers cannot tell what each field holds without digging into the type. The fields should carry meaningful names: `simulated`, `customized`, `timeline` and `unified`. Every caller should be updated so the code builds and behaves exactly as before, only easier to read and maintain.

The Gantt handlers here reach into `d.partitioned` in four places. `ganttSelectRow` and `updateGanttStructure` take `fpw.simulations` to turn the timeline's current event into a sim pointer through `TimelineModule.convertToSimPtr`. `updateGanttStructure` also passes `fpx` to `d.cache.getInputs`. The revision-sort handler reads `fqb` as the timeline, gets its collapsed nodes, and then refills the list box in the new order. None of these names says what the field holds, so each use needs a trip to the record definition. I am renaming the fields on the partitioned type to `simulated`, `customized`, `timeline` and `unified`, and every access has to follow.

I am changing only the names and keeping the shape the same. I could add helper accessors, or pass the simulations array in directly, but either would touch more signatures for no real benefit. A plain rename keeps each call site identical apart from the identifier. That way `Gantt.selectRow`, `applyStructureUpdate` and the timeline clear-and-refill logic are clearly unaffected. The same pattern shows up in the other handlers: `changeGanttPredecessorLink`, the structure request submission, the move up and move down handlers, the reanalysis path that reads `timeline.periodRoots` and `unified.snapshots`, and the reset that builds a `TimelineNodePtr` from the first period root. All of them need the same edit. Other places in the project probably still use the old names, and the compiler will list them.

This is a compile-time rename, so the risk is a missed reference rather than a logic change. The `rawArrayUnsafe[0]` period-root access keeps its existing assumption of at least one root, and I am not changing that here. For tests, a regression check is enough. Selecting a Gantt row, updating the structure, and re-sorting revisions should give the same selection, collapsed nodes and ordering as before. The report's snapshot count should still come from the unified snapshots.